Sorting the friend list rebuilds every row with its own copy of the item-creation code. That copy has to repeat, by hand, the parameters the item controllers expect (player data, owning controller, and for own friends the give/get diamond button state). This is the same setup the list does when it is first shown. If the two drift apart, a sorted list can show rows that behave differently from the initial ones. After sorting, rows should be built exactly as they are at initial display, for both own and recommended friends.

Today sortFriendList picks the container, prefab and grid for the current friendListType. It clears the diamond id lists, then loops over the container itself. For each player it instantiates the prefab, calls LuaUtil.initGameObject and fills a parameter dictionary. For FLT_OWN it also registers the controller in myfriendListItme and adds initGiveButton and initGetButton from adjustGiveDiamond and adjustGetDiamond. Its own comment says these are the same parameters myFriends and recommendFriends pass. So the loop is a second copy of the init path, and any change to what items read has to be made twice. I'd rather call myFriends() for FLT_OWN and recommendFriends() otherwise, and drop the loop along with the now-unused itemPrefab local. GridTrans is still needed for the final Reposition.

Before relying on this, I still need to check a few things. Both methods should build from the same list objects that get sorted in place (ownFriendList and recommendFriendList), not re-fetch or re-sort them. They shouldn't destroy or reposition children in a way that conflicts with the clearing and Reposition done here. Nor should they reset state such as getDiamondFriendIdList in a way that differs from the sort path. The else branch now covers any type other than FLT_OWN, while containers is only set for the two known types. A test should sort each list type and confirm the rows appear in sorted order. For own friends, it should also confirm that myfriendListItme is populated and the give/get buttons match a freshly opened list.